Microsoft 365 access tokens can only be obtained through the interactive sign-in today. Unattended jobs need a token without a browser prompt. They have a tenant id, an app's client id and secret, and a user name and password. The method should return the access token, or nothing when sign-in fails.

Right now this class ends its token handling with a method that hands back an `m365AccessToken` obtained through the existing `OAuth2` flow. That flow is built around a user completing sign-in, which does not work for scheduled or headless runs. I want a direct call: post the resource owner password grant to the tenant's v2.0 token endpoint. The form carries `grant_type` "password", the scope already configured in `_scope`, the client credentials, and the user's name and password. I then read the access token out of the JSON with the existing `M365AccessToken` model. I could route this through the base class, but that machinery expects discovery, PKCE and a browser, so a short standalone request is simpler.

There are edge cases. I do not check the status code. An error body probably has no access token, so the method returns null, and callers must treat null as a failed sign-in. `_scope` is dereferenced with the null-forgiving operator, so it must already be set. The cancellation token flows into both the post and the body read. `IMicrosoft365Auth` probably needs the new signature too. A test should pin the posted form fields, confirm the tenant id lands in the URL, check that a token is parsed from a success body, and check for null on an error body.